Several helpers in the common core misbehave on ordinary input. JSON values that contain a colon or comma, such as "10:30, Mon", come back wrong from JsonToDictionary. An empty object "{}" passed to JsonToDictionary2 should give an empty dictionary. Turning objects with nullable properties into a DataTable should store DBNull for missing values and the real value otherwise. Empty inputs to GetInFormatIDs and GetDictionaryKeys should return empty results rather than fail. I want these behaviours fixed and covered by unit tests, because these helpers sit under request handling and data export.

JsonToDictionary and JsonToDictionary2 currently trim the braces, split the text on every comma, and then split each piece on every colon. A value like "10:30, Mon" is therefore cut into fragments, so the key/value pairing breaks. Any quoted value that contains a colon or a comma is mangled. For "{}" the trimmed string is empty, and splitting it still gives one empty piece, so the result is probably an odd entry or an index error rather than an empty dictionary. Better splitting would still fail on escaped quotes and nested text. I'll hand the string to JSSerialize.Deserialize as Dictionary<string, string> instead. JsonToDictionary2 then converts each value to object, so its return type stays the same.

The DataTable builder adds each column with p.PropertyType and assigns raw property values. DataColumn does not accept Nullable<int> as a column type, and a null value cannot go straight into the row. I'll unwrap nullable types with Nullable.GetUnderlyingType and write DBNull.Value when a value is null. The tests already check this for ToDataTable. I'm adding the same check through LinqToDataTable.GetTable, using one Row with no Count and one with Count 3, so both paths are pinned to DBNull for the missing value and the real value otherwise. If GetTable builds its table separately from the loop I'm fixing, it needs the same treatment, and I still need to check that.

For the empty-input cases I'll pin down what callers can rely on. GetInFormatIDs on an empty list returns "()" by default and "" when the parentheses flag is false. GetDictionaryKeys on an empty dictionary returns "" for both the object-valued and the int-valued generic forms. If any of these currently trims a trailing separator from an empty string or indexes into nothing, the tests will show it and I'll guard it in the helper.

The Ajax dispatcher changes in the same round. It refuses any method whose return type is not DataTable, VelvetroReturn or string, and it throws before the method runs. Its assembly cache lookup now sits under a lock, so two concurrent requests cannot both insert the same key. Those behaviours belong with the site tests, not with these helper tests.